The membership flows misbehave at several edges. Asking the store for a product's card image can return the previous image read when that product has none, and clearing the saved image leaves the old one in place. If the plans service gets no reply, the plans screen says nothing and may stay busy. Resetting the beneficiary's masked birth date to empty is not handled cleanly. A new beneficiary's full name shows a double space. Offline, switching to a linked membership fails when its stored copy has no phone numbers. Each case should behave sensibly, and the tests should pin that down.

The membership tests already walk the main paths. Login, the card front, benefits, registering a beneficiary and linked memberships are all walked on a healthy server with full data. The failures sit at the edges. Most of them are lookups and state that survive longer than they should, or flows that assume every field and reply is present. I want each edge covered inside the scenario that already reaches it, not in a new fixture.

For card images, the store's `ImagenMembresia(nombre)` probably keeps the last image it read. A miss then hands back that stale image instead of nothing. `GuardarImagenMembresia(null)` likewise seems to leave the held image alone. The fix is that a miss yields null and saving null drops what is held. To check it, I first read `ImagenMembresia27`, which does exist, so a stale value is in play. Then `ImagenMembresia99` must come back null. Then I save an image named `ImagenMembresiaPrueba`, save null, and the named lookup must also be null. The order matters. Reading 99 on a fresh store would pass even with the bug.

For the plans screen, when `TiposMembresia` gets no reply, opening `membresia_cylaza` should show "Servicio no disponible" and leave the screen free. I check the screen with `Plataforma.Libre`, the same as the sign-up and recovery screens now checked elsewhere. I add this at the end of the benefits scenario, after the server has already served the plans once. That way it also proves a second load is not stuck on old state.

For the beneficiary form, the masked date entry has to take a reset to null after holding "05/03/2012". The mask handling probably assumes a non-null string. The test sets the date, sets it to null, and then goes on with the normal registration. If the reset throws or leaves the field in a bad state, the save that follows shows it. The same scenario currently expects "Pedro  García Morales" with two spaces. That expectation only matches a bug in how the name is joined. The wanted text has one space, so the expectation becomes "Pedro García Morales". Where the extra space comes from, whether an empty part or a stray separator, still needs a look in the join code.

The offline switch is the least obvious case. The stored principal membership may hold relations whose `telTelefono`, `TelContactos`, `TelSinInternet` and `TelMedico` are all null. Switching to one of them with no connection should still make it current. I blank those four fields on every relation and save through `GuardaMembresiaPrincipalAsync`. Then I go offline, open `multitarjetas`, wait for two entries, confirm the prompt and select the first. `MembresiaActual().NO_TARJETA` must become "0738041600001004". Going offline sits inside try/finally so later tests run online even if this one fails.

What else changes is in the app code behind these screens: the store lookup and clear, the plans loading, the date mask, the name join and the offline switch. All of it needs checking against the tests. The `Plataforma` helpers used here are `Cae`, `Libre`, `SinConexion` and `Responde`, and I assume they behave as the other suites use them.